In the map scenes the camera's zoom slider doesn't fit the orbit distance it controls. Its range doesn't cover the distance the external camera starts at, so the slider can't show where the camera really is. Moving the slider can only reach distances that make no sense for orbiting the bus. I want the zoom slider to work over a sensible distance range, with its handle starting at the camera's current distance, so zooming behaves like a real orbit zoom.

The scene setup for each map removes the preloaded bus and clears the orbit camera's Target. It then hooks sliderZoomCamera's onValueChanged to AlteraValorDistanciaDaCameraMobile, so the slider value sets the orbit distance directly. Nothing touches the slider's range or its starting value, so it keeps whatever the scene gives it. That is probably the default 0-to-1 range, which would explain why the camera test currently sets the slider to 0.5 and gets an orbit only half a unit from the bus. Such a slider can't hold valorDistanciaDaCameraExternaMobile, the distance the camera starts at.

I'll set the range right where the listener is wired: minValue 2, maxValue 50, and the value set to orbita.valorDistanciaDaCameraExternaMobile. I do this in one tuple assignment, and before adding the listener, so setting the initial value doesn't fire the handler. The value must come after the range, or Unity would clamp it to the old bounds. I'm assuming the starting distance lies between 2 and 50; I still need to check that against the prefab. I'll also extend the comment so it covers the range. The camera test should now drive the slider to 20 and check that the horizontal distance from the bus is 20, alongside the 357-degree heading.